Right after a fresh login, the in-memory session (server addresses and the remember-me choice) is filled from a second read of the stored login record, not from what the user and the licence response just supplied. This costs an extra database query. It also makes the session depend on how those values round-trip through storage. For example, remember-me is only recognised when the stored text reads as "true". The session set at login should carry exactly the server URLs from the licence and the remember-me choice the user made. The existing startup path, which restores a saved login, should keep working.

Two paths set up the session, and both end in SetSession, which today takes the login DataRow and the parameters DataRow. The startup check reads the Login table and the login parameters. If a usable row exists, it passes both rows through. The login path writes the parameters insert, then runs a raw "Select * from Login where Id = …" to get the login row again, fetches the parameters, and calls SetSession. SetSession pulls Id, InstituteServerUrl, TransferServerUrl and PatchServerUrl out of the row. It sets _rememberMe by comparing the lowercased RememberMe text to "true".

On the login path, that reread is the problem. The licence object already holds the three server URLs, and rememberMe is already a bool in hand. Reading them back from the database adds a query. It also ties the live session to however those columns were written, so a stored form that does not stringify to "true" quietly turns remember-me off. I would rather have SetSession take plain values: an int id, the three URL strings, a bool rememberMe, and the parameters row. The login path can then pass licence.InstituteServerUrl, licence.TransferServerUrl, licence.PatchServerUrl and rememberMe directly, and the reread goes away. The startup path has no licence object, so it still unpacks its row, using the same conversions as before, and passes the values in. One alternative is to keep the DataRow signature and patch the row in memory, but that keeps the column-name coupling inside SetSession for no gain. The parameters row stays a DataRow because the member setup reads several of its fields.

The login path still needs login.Rows[0]["Id"], both for the parameters query and for the id, so the login table must still hold a row at that point. I should confirm it does after the insert. The parameters query also still assumes at least one row comes back. The code that consumes the session, probably including the patch check that reads PatchServerUrl, should see the same URLs as before whenever the stored values match the licence.

A test should log in with a licence whose URLs differ from any stale stored values, and check that InstituteServerURL, TransferServerURL and PatchServerUrl match the licence. It should check that _rememberMe follows the argument for both true and false. A separate case should restore from a saved row and confirm that Id, the URLs and the remember-me parsing behave as they do now.